In ImageEntry, the private fields and constructor parameters have names that don't match what they hold. The Name property reads a field called "small URL", FilePath reads a "big URL", and Id reads an "idScore". Rename them so they describe their real contents. Anyone reading or extending the class should not be misled, and behaviour must stay the same.

Right now ImageEntry stores its values in _smallUrl, _bigUrl and _idScore. The public properties hand them back under different meanings: Name returns _smallUrl, FilePath returns _bigUrl and Id returns _idScore. The constructor parameters use the same misleading names. Anyone reading the constructor would guess it takes two image URLs and a score, when the values really act as a title, a link and an identifier. The cause is probably leftover naming from an earlier data shape. I'll rename the fields to _title, _link and _id, rename the constructor parameters to match, and point the getters at the new fields.

I'm keeping the public surface as it is. Id, Name and FilePath keep their names, and the parameter order and types stay the same. Callers that pass arguments by position won't notice anything. Call sites that use named arguments such as smallUrl: would break, so I still need to check for those. The url parameter, _caption, _texture and the dimension fields are left alone, and so is the texture load that starts in the constructor. A quick test should build an entry and check that Id, Name and FilePath return the first three constructor arguments in order.